The read-data sorter's tests check that the automatic sort carries a sheet's image and threshold rows to the subject test it belongs to. They say nothing about two other things the sort must handle. A mark unit's value option has to travel with the sheet. Each subject test has to take the exam page's duplicate-number check. If either breaks, a moved sheet loses its reading settings, or a test silently stops flagging duplicate numbers. I want the automatic-sort test to pin both down on the shared fixture, and I want the fixture's description to say what it now holds.

The fixture builds exam 1 with subject tests 2 and 3. Each page has a key group 番号 and a 科目 group. Sheet 1 of the exam holds image a.jpg with a threshold option row (100) and a mark-unit value row (102), each tied to a unit through a ParentDataUnitID row. The manual-sort test checks that moving sheet 1 into test 2 re-points those ParentDataUnitID rows to unit 2, giving "2,2,2". The automatic-sort test only checks the lists and that the image file arrives. Two kinds of data the sort should also carry have no coverage: a unit value's own options, and the page's duplicate-number check.

To cover them, the fixture needs more data. I add a UnitValue row 1 on group 11 for sheet 1. It gets an option row 104 (attribute 512, FindPeakFlag) with its own ParentDataUnitID row at attribute 256 pointing to unit 1. I add a ColumnError row 1 for the duplicate-number check, owned by unit 1 through an attribute 2048 ParentDataUnitID row. I don't know every ColumnError column by heart, so I will check the schema before writing the insert. The check hangs off a correct group, so the Groups insert now names correctGroupID. The key group 番号 gets the page number as its correct group, and the 科目 group gets NULL, since only the key carries the duplicate check.

In the automatic-sort test, the rows for the image (32/1) and for the option targets 100, 102 and 104 should then all name unit 2, giving "2,2,2,2". For the duplicate-number check, I expect the attribute 2048, target 1 rows to read "1,2,3". That means the exam keeps its own and each subject test gains one, rather than the check moving wholesale. Probably the sort copies the exam page's check per test, keyed by the same ColumnError ID. That matches the task's wording that each test takes the exam page's check. No production code changes alongside this, so the sorter presumably already behaves this way, and I'm locking it in. If the assertion fails, I'll look at the sorter rather than bend the expectation.

The ParentDataUnitID query is now needed three times. So I'm lifting it into a small helper, Units, that takes a WHERE fragment for the targets. It returns group_concat of optionValue ordered by optionValueID. The manual-sort test switches to it too, which removes its inline connection block while keeping the same query and the same "2,2,2" expectation. The fragments are fixed strings in the test, so string concatenation is acceptable here.

Ordering matters. group_concat follows optionValueID order, and the new rows 104 and 105 come after 100–103. So the sequence stays stable as long as the sorter updates rows in place instead of deleting and reinserting them. The 2048 expectation "1,2,3" likewise assumes the copies are inserted in test order after the original.

Adding data to the shared fixture could disturb the other tests. The lists the sorter builds read groups 11/12 through ScannedDataCell and should be unaffected. The threshold checks filter by target IDs, so the new option row doesn't leak into the manual-sort assertion. I'm also updating the class comment and the automatic-sort test's comment to mention the unit value option and the per-test duplicate check, so the fixture's description stays accurate.